The button-rect layout for the play, pause, stop and back buttons repeats a pair of variable swaps before each button that does nothing useful. It makes the layout hard to read and hides which size each button really uses. It should be tidied without moving or resizing any button.

After building mBtnBgPlayRect, the code sets Bt_SizeX = Bt_Width and then Bt_Width = Bt_SizeX before each of the pause, stop and back rects. The second assignment is always a no-op, and after the first pair the later pairs change nothing either. The only possible effect is the first Bt_SizeX = Bt_Width. So dropping all three pairs keeps the layout the same only if Bt_SizeX already equals Bt_Width when the play rect is built. I still need to confirm this in the earlier setup of these locals. If they can differ, the first assignment would have to stay. The same kind of cleanup is going into the other button-layout and audio-loading code.

Every Rect keeps using Bt_SizeX as width and Bt_Width as height. Each Bt_X stays Screen.width minus a multiple of Bt_SizeX minus Bt_SizeY. A test should record all four rects at a few screen sizes and check that they match exactly before and after the cleanup.